The population spawner creates the wrong mix of NPCs. Once one object type reaches its configured count, later spawns pick the wrong types: some exceed their counts and others never appear. Each type should spawn exactly as many times as configured.

In the counted branch, I pick a random index x into objectsCount and decrement that entry. When an entry reaches zero, I remove it with RemoveAt. After that I read tmp from populationObject[x], but populationObject is the original array and never shrinks. After the first removal, the indices in objectsCount are shifted and no longer match the array. A pick then maps to the wrong prefab. The type that hit zero is probably still reachable through a shifted index, and the last types are starved.

I'll keep a working list, pool, copied from populationObject before the loop. I'll remove from it at the same index whenever objectsCount drops an entry, so the two lists stay parallel. I'll also read tmp before the removal. I prefer this to mapping indices back to the original array because it is simpler and leaves the array untouched for later runs.

I should still check how objectsCount is filled, since it needs one entry per populationObject element in the same order. I should also check that the counts can cover populationCount. A test should set two or three types with small distinct counts and assert that the spawned totals per type equal the configured counts exactly.